Task type checks across the story and mission code compare the raw type field against the bare numbers 1, 2 and 4. That makes the branching hard to read and easy to get wrong. Each check should say which kind of task it means, with behaviour unchanged.

In StoryManager, when a task finishes, types 1, 2 and 4 trigger the plain TaskFinish event. Every other type needs a character, taken from aiObj first and then from mainAIID. The same three numbers recur in TaskDetailPanel, where they pick the background sprite; in MissionMainPanel, where they choose the button and decide whether happiness is added at the character; and in UIStoryPanel, which updates tip text only for types 1 and 2. Nothing ties the numbers to a meaning, so a typo in one place would fail silently. I plan to use TaskType's Dialog, Transmit and RecordAppear members and cast each to int where it is compared. That keeps the int type field and any data that feeds it as they are, instead of retyping the field.

The cast only preserves behaviour if Dialog, Transmit and RecordAppear equal exactly 1, 2 and 4. I need to check the enum's values before touching any call site. All four files have to switch together so no magic number survives. A test should confirm that types 1, 2 and 4 still raise TaskFinish and that other types still take the character path.